The combo box behavior's detach cleanup is incomplete. It unsubscribes its key, selection, focus and text-box handlers, but the Loaded handler stays attached. A detached behavior can then still react when the ComboBox loads again, and it keeps a reference to the control. Detaching should leave no handlers behind.

In OnAttached the behavior subscribes KeyDown, SelectionChanged, LostKeyboardFocus and Loaded on AssociatedObject. OnDetaching undoes the first three, plus TextChanged on m_editableTextBox when that is non-null, but never unsubscribes HandleComboBoxLoaded. A comment even says so. As a result, a ComboBox that is unloaded and reloaded, for example in a virtualized list, a tab switch or a template change, can still run HandleComboBoxLoaded after the behavior has been detached. That handler probably wires up the editable text box again, which would leave a stale TextChanged subscription that nothing ever removes. The handler also keeps the behavior reachable from the control.

The fix is to unsubscribe Loaded in OnDetaching alongside the other handlers and to correct the comment in OnAttached. I'd rather remove it there than have HandleComboBoxLoaded unsubscribe itself on first run, because re-attachment and multiple loads stay well-defined that way. A test should attach the behavior, detach it, raise Loaded, and then check that no text-box handler gets hooked.